The payroll entry form cannot be exercised by the automated tests, unlike the company setup screen. It reaches the database and its number helpers through unqualified global names instead of the shared database helper that the rest of the code and the test fixture use. So it cannot be built against the test's payroll file, and a run would not touch the test data. I want frmPayroll driven end to end in tests: pick a pay date, load employees, enter hours, submit, and edit an archived payroll. Payroll math and archiving are where mistakes cost real money.

In the calculation routine, frmPayroll builds its two OleDb connections from bare strCnnPayroll and strCnnTaxtable. It reads the Company row with a bare GetTable call and cleans the user-defined pay and deduction values with a bare NumberCheck. The later routines call GetTable against mstrCnnPayroll. These routines load the Company period settings, the Employee list and one employee's TempWageData row. All of these assume the helpers are globally visible. The test base class works through a dbh object: dbh.strCnnPayroll, and DBHelper.DBExecuteNonQuery for its Exec. The form needs to go through that same object. Then whatever database the fixture prepares is the one the form reads and writes.

The fix is to qualify each call: dbh.strCnnPayroll, dbh.strCnnTaxtable, dbh.GetTable and dbh.NumberCheck. I prefer that to adding local wrapper functions or a module that re-exports the old names. Wrappers would keep a second path to the connection string that could drift from the one the tests set. Qualified calls also make it plain at each site where the data comes from. I leave mstrCnnPayroll as the connection argument where it is already used. I still need to check how that field is initialised, probably from dbh.strCnnPayroll. If it is set somewhere else, the archive and period queries would bypass the test database.

The Semimonthly branch calls Day(CType(dtMMDDYY, Date)) to decide whether the period starts on the 1st or the 16th. I want that written as DateAndTime.Day. Inside a Form the bare name is at risk of resolving to something other than the VB runtime function, and the qualified form removes any doubt. The comparisons stay the same: above 15 gives the 16th, 15 or below gives the 1st. The start date is still assembled as month/day/year text.

Getting the form under test brings out a few more things elsewhere. The percent-symbol labels for user-defined deductions 3 to 5 read byteArray(3) through byteArray(5). Deductions 1 and 2 probably read indexes 0 and 1, so these are off by one and need to read 2 through 4. The duplicate strDate property in the members region has to go, since the tests set frm.strDate and frm.blnEdit directly. On Mono, Form validates every control when it closes, and untouched bound boxes then mark the record dirty. Overriding ValidateChildren to validate only the active control keeps the Windows behaviour. The Enter helper moves from CompanyTests into the base fixture so payroll tests can share it. It also sets Modified on text boxes, because the form presumably only recalculates when a box reports a user edit.

For edge cases, NumberCheck has to keep turning DBNull or blank UD values into zero. The tests insert deduction and wage rows with only an ID, so most UD fields are null. The Semimonthly split needs to hold on day 15 itself, which must stay in the first half. The SSN lookup still doubles single quotes. Only the helper owner changes there, not the quoting.

The new payroll tests should pin down the whole flow on a Weekly, Friday-ending company. Loading 03/06/2026 with all employees should fill TempWageData with both SSNs, show "1 of 2", and show a period start of 02/28/2026. Hourly Adams at 40 regular and 2 overtime hours should show gross 860, a 5% 401(k) of 43 taken before income tax, and net 675.23. The tests should also cover moving to the salaried employee, submitting into PayrollArchive, and reopening an archived date in edit mode without spurious change flags.